A save-file step in a flow writes its file, but the next steps cannot see what was actually written. They need the folder, the final file name (which can change when the name was incremented), the data and the file itself. Only then can later steps use, report or download the saved file.

SaveFileAction has CanOverwrite and CanIncrementIfExist, but it declares no local variables of its own. In the service that runs it, a loop already adds entries to saveFileAction.LocalVariables. Even so, nothing gets mapped into the following action before RunAction(saveFileAction.Action). So a later step cannot find out that "note.txt" turned into "note (1).txt". I will override GetLocalVariables and add Path and FileName as strings, FileData as Data, and File as File. I build on base.GetLocalVariables() so that whatever ResultAction already offers stays in place.

The runner has to change with it. Before adding each local, it removes any earlier one with the same LocalName, so a run that repeats does not pile up duplicates. After that it calls MapIncomingVariables before running the next action. DownloadAction probably needs the same call before its RunAction. A test should pin the behaviour down. It saves twice, once incrementing and once overwriting, and then checks three things: the files on disk, the names the next steps receive, and a download whose completion fails with an IOException.